The metadata pipeline runner can start the comparison metadata pipeline but has no way to start the etalon one. Migrations that do not name a comparison instance rely on an etalon instead, so metadata code needs to run the etalon metadata pipeline the same way.

Today the metadata runner has one method. It forwards its args to pipelineService.Run under the literal name "initialize.initializeComparisonMetadataInstance", and a comment warns that this name must match the configured pipeline. The core runner is also gaining InitializeComparisonInstance and InitializeInstance next to its existing InitializeEtalonInstance. The core CreateComparisonInstance processor now does nothing unless Migration.UseComparisonInstance is set, and leaves the comparison instance to another processor. On the metadata side, that other path has no entry point yet.

I'll add a sibling method, InitializeEtalonMetadataInstance. It takes the core InitializeEtalonInstanceArgs rather than a new metadata-specific args type, in the same way the comparison method reuses the core comparison args. It runs "initialize.initializeEtalonMetadataInstance". I won't add a generic run-by-name helper, because the existing style is one thin method per pipeline with an explicit name. I still need to check that a pipeline is configured under exactly this name, since a mismatch only fails at run time. A test with a recording pipeline service should pin down that the method calls Run once with that exact name and passes the args object through unchanged.